The MBI5253_ND extended chip settings view model has no test covering what happens when register values load while synchronous adjustment is switched on. There is a risk that one channel's gain gets copied to all three, or that sync mode is quietly turned off. We need a regression test proving that the R, G and B gains each keep their own value and that sync stays enabled.

When register data comes back from the card, the view model's SetUCPropertyValue fills RCurrentGain, GCurrentGain and BCurrentGain from the matching entry in RegisterList. With SynAdjustEnable on, setting one gain probably pushes the same value to the others. During a load, that could make all three gains collapse to one value, or lead the code to drop the sync flag. I am not changing production code here. I only want to pin the intended behaviour so a later refactor cannot break it without notice. The chip plugin is loaded by name, so the test has to work through reflection, using ChipPlugin.Create and property and method lookups by name, as the nearby tests already do.

The test needs a receiver card in CommonConstValue.Instance.ReceiverCardInstance, which I build with the existing Card(8) helper. Because that instance is shared state, I save the old value and restore it in a finally block. Otherwise other tests could be affected. I turn sync on first, then supply a register entry whose R, G and B values all differ (10, 20, 30). Distinct values mean any copying between channels shows up right away. The test asserts each gain as a ushort and then checks that SynAdjustEnable is still true. The comment says register 0 bits 5:0 hold the gain, but the entry uses Index 1. The exact indexing convention is unclear to me, so I match whatever the view model looks up.